After an enemy reaches a waypoint and pauses, it should pick one next waypoint and walk straight to it. Instead, its movement goes erratic after the pause, whether no player exists or the player is far outside trigger range. Patrols should be predictable, with one pause and one choice of target per waypoint.

Whenever the enemy is stopped near a waypoint, Update calls StartCoroutine(WaitToSetNewPoint(2.5f)) again on every frame, in both the patrol branch and the player-far branch. Each of those coroutines rerolls Ind 2.5 seconds after it began. So once the first wait ends, Ind is rerolled once per frame, and the enemy keeps switching targets rather than committing to one. I'll guard the call with a CanSetNewPoint flag so only one wait is pending at a time, and reset the flag when the coroutine finishes. Disabling the object stops its coroutines, so OnDisable also has to reset the flag, or a re-enabled enemy would never reroll again. I'm also changing the else that follows the FindGameObjectWithTag lookup to if (Player), so a player found on one frame is handled on that same frame.

The new theory runs once with no player and once with a player 30 units away. It lets the enemy settle, waits for the frame where it starts moving, then checks that one second later it has moved between 1.9 and 2.1 along x, which means steady travel toward the next waypoint. I'm also making the existing combat test check that HP is still 100 before it expects 90, so the time of the first hit is pinned.